The UI code drives its animator with parameter names typed inline as strings ("UpgradeToggle", "ShopToggle", "UIState") in several places. The end-game coin count-up also hard-codes its step interval and maximum duration. A typo in any one copy silently breaks a screen transition, and tuning the coin animation means hunting through method bodies. These names and tuning values should be defined once, in the project's shared constants, alongside the UI state values that already live there. Behaviour must stay exactly the same: same parameter names, same timings, same back-button rules.

Right now UIManager reads and writes animator parameters by literal name. The back-button handler checks the "UpgradeToggle" and "ShopToggle" bools and the "UIState" integer. BackButtonPressed, UpgradeButtonPressed, the shop-open method, the end-game switch and SwitchToGameplayScreen each repeat one or more of those strings. The integer values they compare against or set, such as kUIStateStartScreen, kUIStateGameplayScreen and kUIStateEndGameScreen, already come from Constants. So half of each call is centralised and half is not. Constants also already declares kUIStateShopScreenToggle as "ShopToggle" and kUIStateUpgradeScreenToggle as "UpgradeToggle", and UIManager just doesn't use them.

The fix is to route every parameter name through Constants. I'll use the two toggle constants that already exist. The integer parameter name "UIState" gets its own constant, kUIState, next to the state values. The risk in this kind of change is the strings themselves, so kUIState must be exactly "UIState" and the toggles must keep their current spellings. The animator controller asset still matches parameters by name, and I'm not renaming anything there.

While in Constants I'll fix the doc comment above the toggles. It calls them trigger names, but UIManager uses them with GetBool and SetBool, so they're bools. Leaving the comment as it is invites someone to call SetTrigger on them later, which won't work against a bool parameter.

The coin count-up coroutine has two magic numbers: a 0.05 s per-coin interval and a 1 s target. The logic multiplies the coin difference by the interval. If that exceeds the target, it divides the interval by the overshoot ratio so the whole count fits in the target period. I'll move both numbers to Constants as kEndGameCoinsAnimationInterval and kEndGameCoinsAnimationMaxPeriod and keep the arithmetic as it is. The interval stays a local variable initialised from the constant, because the coroutine reassigns it. The edge cases don't change. A zero or negative difference gives a timeToCount that never exceeds the max, so no scaling happens. A large difference scales the interval down proportionally. The fixed 0.15 s wait before counting isn't part of this tuning, so I'll leave it alone. I'll also leave the Invoke delay for AnimateNewBest and the string coroutine name, which are separate concerns.

This belongs to a wider sweep, so the same pattern applies elsewhere. PlayerController's "CharNumber", "CharAction" and the hit, super and attack-effect triggers get constants, and so do its 0 and 5 action values and the 0.4 s super-strike pause. GameManager's 0.3 s initial step delay, ProgressBarController's 0.1 s flash, and StatePersister's remote-config keys and fallback defaults get the same treatment. Every new constant must carry the literal it replaces. This is most important for the config keys, since they have to match what the server sends.

There isn't much to unit-test in MonoBehaviour animator calls, so a test should pin down the constants. It should check that kUIState, kUIStateShopScreenToggle and kUIStateUpgradeScreenToggle equal "UIState", "ShopToggle" and "UpgradeToggle", and that the coin interval and max period are 0.05 and 1. If the coroutine's interval calculation can be pulled into a pure helper, a case where the difference times 0.05 exceeds 1 should give a total duration of 1, and a small difference should keep 0.05 per coin. A quick manual pass through shop, upgrade, end-game and back transitions in the editor would confirm that nothing depends on a name I mistyped.